When a discovery entry in CM93.db gives the cell's file name without an extension (for example "TEST0001" instead of "TEST0001.C00"), the chart does not load. Mapping the entry fails instead of yielding a cell name. A name without an extension should be taken as the cell name itself, so the chart displays like any other imported cell.

S100_DatasetDiscovery.Map takes Path.GetExtension(FileName) and removes that text from the file name with Replace. When the name has no extension, GetExtension returns an empty string. String.Replace with an empty search string throws, so Map probably fails for such an entry and the cell never reaches the layer provider. The fix is to check for an empty extension and, in that case, use Path.GetFileName(FileName) unchanged. Otherwise the existing Replace stays as it is. I leave its every-occurrence behaviour alone, because the doc comment already describes it and changing it is a separate question. I only add a sentence to that comment about the extensionless case. I could rewrite the method around Path.GetFileNameWithoutExtension, but that would quietly change how names with repeated extension text come out.

For the test, MakeChartRoot gets an optional fileName parameter that defaults to "TEST0001.C00", so the existing tests keep their entry. A new test builds the root with "TEST0001" and displays it through the normal path. It asserts that LayerProviders[3] ends up with exactly one cell, which shows that the entry mapped and loaded instead of throwing.